Going from the diary into the next mission does not work. No way exists to make a campaign mission the one in hand, so its mission data, its wingmen and its type are never set up. The briefing also shows no date. On top of that, every mission reads as a dogfight whatever its kind. The briefing should load the save's next mission, show its date, pick wingmen only for dogfights, and route strafing and bombing missions correctly.

Right now Diary has no entry point that sets CurrentMissionID, CurrentMissionStuff and PilotsInMission together. GetMissionDate returns null. GetMissionType compares CurrentMissionStuff[0] to the integers 0, 1 and 2, which are char codes, not the digits. A "Mis" string starts with '1', '2' or '3', so none of the checks ever match and the method always falls through to 0, the dogfight. The fix is to compare against the characters '1', '2' and '3' and keep the 0/1/2 return values, because callers probably rely on those. I'll add a static SetCurrentMission(int) that stores the ID and reads Translator.GetText("Mis" + id). It also clears PilotsInMission, so wingmen from an earlier dogfight don't carry over. It calls AssignMissionTeam only when the kind is '1', since only dogfights take wingmen. The string layout goes into its doc comment: a dogfight has an objective digit and a flight-size digit, and strafing and bombing have a three-digit level number.

GetMissionDate should return Translator.GetDate for SaveLoadData.currentSaveData.MissionUpto, so the date follows campaign progress. I still need to check that Translator.GetDate exists and how it handles the range of MissionUpto. A PC briefing screen will call SetCurrentMission and branch on the first character. Tests should pin down three things: that GetMissionType maps '2' and '3' correctly, that non-dogfight missions leave PilotsInMission empty, and that a dogfight does get a team.